On the MOR scheduling board, with the semi-product quantities locked (the board's default), changing a scheduled date on an order already moves its suborder's date. Changing a quantity does not carry over to the suborder. The suborder keeps its old quantity, so the board shows a semi-product plan that no longer matches its parent order. A quantity typed for an order should scale its suborder's quantity the same way, so parent and child stay consistent when the plan is saved.

The board's row-edit handling (MORScheduleResultsEventHandler.16 and .4, per the class summary) already reacts to a scheduled date typed on an order row. When the semi-product lock is on, it moves the dependent suborder row's SchDate as well, and the existing test checks this on row 1 of the "Data" table. Nothing equivalent seems to exist for the Quantity column. Editing it probably just writes the cell and leaves the suborder row alone. I want the quantity edit to follow the same path as the date edit: find the suborder rows linked to the edited order and recompute their Quantity from the ratio of new to old parent quantity. Reusing that linkage is better than building a separate lookup, so date and quantity propagation stay in step.

Edge cases: an old parent quantity of zero would make the ratio undefined, so that needs a guard. Rows without suborders, and edits made when the lock is off, should stay as they are. For the test I set U_MrpInSemiCr and U_SumSemiFG to 'N' in @DORBEFEN_CONFIG. I create TOP-2 with a child SEMI-2, open the board, and type 6 into Quantity on row 0. Then I assert that row 1 is SEMI-2 and its Quantity reads 6.0. That assertion holds if the helper orders start at equal quantities, which the AddOrder helper still needs a look to confirm. The class summary also gets updated to mention quantity scaling.